The knife tree's step-5 evasion does nothing on its own yet. After the skill triggers, the player should dodge the next dodgeable hit for sure, as long as it lands within a short window. Without this, the skill is advertised but has no effect.

Right now GetCustomDodgeChance returns 0 for a null player. Otherwise it returns the cached defenseDodgeRate entry, computing it first through UpdateDefenseDodgeRate if it is missing, and the result can never go above MaxChance. The new knifeEvasionUntil dictionary holds a Time.time deadline per player, but nothing in the dodge roll reads it. So I'll check it at the top of GetCustomDodgeChance and return 1 when the window is still open. Doing it here, rather than raising the cached rate, keeps the MaxChance cap untouched for normal dodging.

The evasion is meant to cover one hit only, so I remove the entry when I read it. I remove it even if the window has already expired, so stale entries don't pile up. The risk is that the function gets called outside a real incoming hit and eats the evasion; I still need to look at every caller to rule that out. A test should pin four things: a hit inside the window is dodged, a second hit falls back to the normal rate, a hit after the deadline gets no certain dodge, and the entry is cleared in every case.